The mission-condition description code is cluttered with detours through int. The fill-state condition compares its direction enum by casting both sides to int, and its static data-description routine reads category, sub-category and direction from the placeholder strings by casting the parsed value to int and then to the enum. The current-vehicle condition reads its values the same way. This makes simple enum handling hard to read and inconsistent with the rest of the code. I want plain, typed enum reads and comparisons throughout, with the generated description text exactly as it is now.

In the fill-state condition, getDescription picks between the "fillStateUpDescription" and "fillStateDownDescription" texts by comparing (int)direction with (int)WbConditionFillStateDirection.FillUp. The static getDataDescription parses placeholder[0] to placeholder[2] with WbUtility.getValue, passing the target enum type, and then casts the returned value first to int and then to the enum. It then makes the same int-to-int comparison. The float fill state is read directly with (float). Both enums are compared inside one type, so the int casts on the comparison do nothing. Direct enum equality means the same thing and reads better.

For the reads, getValue returns an object and probably hands back a boxed value of the requested enum type. Unboxing straight to that enum is the natural form. Even if it returned a boxed int, unboxing to an int-backed enum is allowed, so dropping the intermediate (int) should not change the result. I want to confirm what getValue actually returns and that these enums keep the default int underlying type. I'm not adding a typed generic helper, because a plain cast is the smallest change and matches the way the float placeholder is already read. The argument to string.Format, the vehicle-function description call and the percentage formatting all stay as they are.

The current-vehicle condition's getDataDescription uses the same (Enum)(int) pattern for its check type, category and sub-category. It needs the same cleanup so the two conditions read consistently. Its later comparison against WbVehicleCheckType.VehicleId is already a direct enum comparison. A test should feed placeholder strings for each direction, FillUp and the other direction, along with a category, sub-category and fill value. It should check that the formatted description picks the correct text key and matches the output from before the cleanup. It should also check that the current-vehicle description still takes the VehicleId branch when placeholder[0] names that check type.